The log level enum on LogWriter uses all-caps member names (DEBUG, INFO, TRACE, WARN), which clash with the rest of our C# naming. The members should be in PascalCase, and every caller should follow, including the debug-note writer in LogOMUI, so the codebase stays consistent and builds.

Right now this handler writes three debug entries. First a marker string from StringTable.ec(1076335277), then the trimmed text of txtDebugLine, then the same marker again. All three pass LogWriter.Log4OmLogLevel.DEBUG. The level members are being renamed to Debug, Info, Trace and Warn. Once that happens, the old all-caps names stop compiling here and in every other caller, such as AdifManagement, the HrdLog upload code, AwardControl and the export form. So the fix is just swapping each reference to the new member name, with no change in meaning. The marker text, the call order and the level stay as they are.

I could add obsolete aliases that keep the old uppercase names working. That would leave two spellings side by side. Since the enum is probably internal to the solution, I'd rather update every caller in one pass. The remaining callers in the files I haven't opened still need a search for any leftover uppercase member. A test only needs to confirm that the note still goes out at debug level between the two markers.